Saving a project quietly throws away category titles that were written in the Annotate tab, so they are gone after reopening. Saving should keep what the user wrote. Annotations brought in by an import should still be cleaned of entries that only repeat an item's own text.

Today SaveProject unbinds the annotate tab, then calls MinimizeAnnotations on every source, then saves. In the schema source, the branch that handles annotations not matched to a specific item removes any annotation that is not a Description, or a Description whose Xml compares equal to null. That branch is probably where category-level annotations with an empty item name end up, so a category Title is removed on every save. Fixing only that condition would stop titles from disappearing. But saving would still rewrite the user's work each time, and the cleanup is really only needed for imported annotations that repeat the source's own text. So I take the loop out of SaveProject and run it right after the import's try/catch, before RebindAnnotations and UpdateProject.

The schema condition still has to change, or a title that comes in with an import would be stripped as well. In that branch I keep Title annotations, and I still remove empty Descriptions and every other type. The four copies of the condition need the same edit. If the import throws, minimizing afterwards only tidies what is already loaded, which seems harmless, though I should confirm that. A test should pin this down: on a source that holds a Description repeating the order element's Description and a category Title with an empty name, minimizing leaves only the Title.